The mixer endpoints report the mixer's id under a ZoneID key and the requested value under Setting, which is misleading for API consumers. The responses should use MixerId and Value, and the service-result failure helpers should use consistent parameter naming across the generic and non-generic forms.

Today both Failure factories take a CwsResponse called errorResponse and copy it into ErrorResponse with IsSuccess false. The non-generic ServiceResult hides the base method with new so that it returns its own type. As part of tidying the mixer response shapes, I am renaming the parameter to message in both places. Changing only one would make named-argument calls behave differently depending on which type is used. The ErrorResponse property keeps its name, so code that reads results is unaffected.

A parameter rename breaks the source of any caller that passes errorResponse: as a named argument, so I still need to search for those calls and update them. A test should check that Failure, called through either type, sets IsSuccess false, stores the given response, and leaves Data at its default. For the mixer calls, tests should check that the payload exposes MixerId as a string and uses Value rather than Setting.